The upgrades tooltip manager listens for the UserUpgradeItem event with a four-argument handler (gear item, string, upgrade, int), but the register and unregister calls do not say which delegate shape they use. The listener needs to land in, and later leave, the same listener table that the four-argument dispatch of that event reads from. Otherwise the tooltips never react to an upgrade, or a stale listener survives.

While the manager is active it resets the buttons, registers OnUserUpgradeItem under EventId.UserUpgradeItem.ToString(), and hooks activity listeners on the back, buy-upgrade and instant-delivery buttons. RemoveListeners undoes all of that. Both event calls go through the plain Evt.Register and Evt.Unregister, and Evt derives from EvtBase<EvtDelegate>, the parameterless table. The handler takes four arguments, so that untyped path is the wrong table for it. Evt is getting typed static forms that forward to EvtBase<EvtDelegate<T1, T2, T3, T4>>, the table the four-argument event uses. I call those with explicit type arguments GearItem, string, GearItemUpgrade and int, because C# cannot infer generic arguments from a method group. This also matches how TaskKill is written and how MenuGuideManager is being converted. I also add using UnityHelpers, probably for a type this file refers to. That still needs a look.

The unregister has to use exactly the same type arguments as the register. A mismatch would quietly remove nothing from a different table and leave the handler attached after the manager deactivates. Whoever dispatches UserUpgradeItem probably needs checking, to confirm it sends those four types in that order. A test should dispatch the event with four such arguments and see OnUserUpgradeItem run while the manager is active. After RemoveListeners, the same dispatch should no longer reach it.